The loop that restores saved file-list entries uses cryptic local names such as path2, ns and ss, and it has a stray space inside a call. That makes the restore logic hard to read and review. The names should say what each value holds, and behaviour must not change. This is part of a wider naming cleanup in the FileList code.

While restoring the saved list, the loop goes through each JsonObject in the array. It reads its "Path" property into path2 and deserializes that into a DocumentOrigin, which is used only if it Exists. The entry is then opened through _factory.OpenSavedAsync, and the result is bound to ns. If the entry's "Selected" node, held in ss, deserializes to true, ns becomes selectedItem. As the comment says, the last selected entry opened wins. None of these names says what the value is, and "ss )" has an odd space in it. I'm renaming them to pathNode, openedItem and selectedNode, and tidying the spacing.

This is a pure rename of locals, so I want no change in control flow or in the order of the checks. The last-wins rule for several selected entries stays as it is. Nothing outside this method refers to these names. Existing restore tests should pass unchanged. If one is missing, it should pin down that the last selected entry that opens becomes the selected item.